The program no longer builds against the current B310CTRL control library. The grid handlers for units 4 to 7 use enum member names that the library probably no longer has, and they name the gauge and add-loop forms under a namespace those forms probably do not live in. The calibration menu rule also differs by unit. Units 0 to 3 disable calibration for one input type and units 4 to 7 for another. I want the project to compile again, and I want calibration disabled on every unit exactly when a loop has no input configured. That is also what lets the start-up path be exercised by tests.

This part of frmMain handles clicks on the grids for units 4 to 7 (grdData5 through grdData8). The double-click handlers check the row and stop if RowNum is below 0 or at or past Rows.Count. They then read the loop name and look up its index with GetLpIndexFromName, stopping if the index is below 0 or above 31. Finally they open a gauge form for that loop. They declare and create that form as MultiLoopController.RalmeVo.frmGauge and declare frmAdd as MultiLoopController.RalmeVo.frmAddLoop. The single-click handlers record ClickLpNum and ClickUnitNum. They then turn mnuCal off when the loop's InputType equals B310CTRL.clsB310Loop.InType.NotUsed.

Neither reference resolves any more. The B310CTRL enums now appear to use prefixed names. frmAddLoop already has to change ANALOGIO to LT_ANALOG, VSPUMP to LT_VSPUMP, PHCONTROL to LT_PH, DOCONTROL to LT_DO and OT0_5V to OT_ANALOG_V. The input-type member for "no input" is probably IT_NONE. The forms are probably declared in the root MultiLoopController namespace, with only the shared module living under RalmeVo. The new test imports MultiLoopController.RalmeVo for AppPath, FillMainIni and the other start-up routines, which supports that reading. So I will refer to the forms as MultiLoopController.frmGauge and MultiLoopController.frmAddLoop. I still need to confirm where the forms are declared before relying on this.

The enum mismatch hides a real inconsistency. The handlers for units 0 to 3, in the other frmMain part, compare against InType.Use_Specified, and their comment says calibration is disabled for that type. Units 4 to 7 compare against NotUsed. A loop would therefore get a different menu state depending only on which unit it sits on. The comment on unit 4 says calibration is offered only for loops whose input is in use, and that is the behaviour I want everywhere. So all eight handlers will test against IT_NONE. I won't keep Use_Specified for the first four units: with that test, a loop with no input could still offer calibration. The comment above the unit 0 check that mentions Use_Specified will then be stale and should be reworded.

I could avoid writing the namespace by adding an Imports line. But these handlers already spell out full names, and the other partial file may do the same, so the smallest consistent fix is to correct the qualifier where it is written. The row bounds stay as they are. Double-click rejects the header row (-1) and anything past the last row. Single-click uses RowIndex < RowCount - 1 and RowIndex >= 0, which also excludes the grid's new-row line. The 0 to 31 loop range is unchanged too.

I should search the rest of the project for remaining old enum names, such as other InType, LpType and OutType members, and for any other RalmeVo-qualified form references. Any that remain will keep the build broken. frmGauge, SendFileDBtoDLL and the configuration readers probably touch the same enums.

For tests, the new start-up test builds a temporary folder and reads NBSCTL and CONTROL0 through FillMainIni and FillUnitIni. It then pushes loop 2 through SendFileDBtoDLL and checks the loop's name, type, setpoint, units and input and output fields against clsB310Loop values such as LpType.LT_TEMP. That pins down that the renamed members map correctly from the file values. Beyond that, I would like a check that a loop whose InputType is IT_NONE gives a disabled mnuCal on both a low unit and a high unit, but that needs the form and may be hard to drive from xUnit.